When listings are gathered with multithreading on, the counters for pages fetched and programmes processed are bumped from several threads without synchronisation. They can undercount. Separately, the link-following parse in this provider can fail or loop oddly when a link marker has no "?" after it. Counts should be accurate under threading, and a malformed page should end the scan cleanly.

In this file, getWebPage does pageCount++ and the listing parser does processed++ for each "t_title" match. Pages may be parsed on pool threads at the same time, so these read-modify-write increments can lose updates. I'll use Interlocked.Increment on both fields, the same as the other providers. It is cheaper and simpler than taking a lock just for a counter. The fields are probably plain int fields that are reset before a run, which Interlocked needs anyway, so that is worth confirming.

In the next-link loop, outStr.IndexOf('?', pos) can return -1 on a page with no query string after the marker. Today that -1 is passed straight into IndexOf("\"", postPos), which throws. A quick check that breaks out of the loop when postPos is negative stops link collection at that point, which matches how the other markers end scans. A test should feed a page whose last link lacks "?" and check that the loop stops without throwing. A second test should run parsing concurrently and check that processed matches the number of items.